When a pilot resumes a flight that was already being tracked, the app never settles whether that flight is a free flight, so it can be handled with the wrong free/paid status. A resumed flight should get the same free-flight flag its booking carries, just as a fresh flight does.

Right now, after refreshing the pilot's profile, `_api.Free` is set from `_me?.Booking?.IsFree` only when `_session` is null, meaning no flight is being tracked. That guard keeps the flag from changing under a flight in progress when the pilot's current booking changes. But a resumed flight already has a `_session` when this runs, so the flag is never set for it and stays at whatever it was before, probably the default.

I'll keep the rule of settling the flag here, not on whichever screen is showing, and widen the guard. The flag is also set when the session's `State.BookingId` equals `_me?.Booking?.Id`, because then the session belongs to the booking being read, so its `IsFree` is the right answer. A session for some other booking still leaves the flag alone. The demo booking swap happens just before, so a demo session matches too.

Edge case: if `_me` or its booking is null, the comparison only matches when `BookingId` is also null, and then the flag becomes false. That needs a look. Tests should pin down that a resumed session with a matching booking gets `Free` from `IsFree`, and that a session for a different booking keeps its value.